In semantic analysis, Rec and xRec inside a table extension's triggers do not resolve to the extended table. A page extension's modify(X) names a base page control or action, but that name is not bound to it. Both should resolve, and the report test fixture should cover them.

Today TryRecTable treats an object as Rec's table only when index.IsTable(owner) holds, and otherwise falls back to the page's source table. A table extension is neither, so Rec.Modify and xRec.Name in its OnAfterInsert trigger probably come out unresolved. I plan to ask index.TryBasisObjectSymbol for the owner's basis object and accept it when it is a table, so a table extension lands on Plant. I am assuming this also covers a plain table, for which the basis should be the table itself; that still needs a check. For modify(NameBox) and modify(Things), the name has to be found among the base page's controls or actions before the usual scope walk. I will extend TryFindControl with a flag that chooses actions over controls. A name it cannot find becomes IdentifierNotFound instead of falling through to the fields.

In the test fixture, the Plant Card page gains a NameBox field control, because a page whose layout holds only a part gives modify nothing to target. I am adding a table extension that uses Rec and xRec in a trigger. I am also adding a page extension that modifies NameBox, with an OnAfterValidate trigger calling Rec.Modify, and hides the Things action. The tests should check four things. Rec in the table extension resolves to Plant. Rec in the page extension resolves to the source table. NameBox resolves to the base page control. Things resolves to the action, not to a control of the same name. The summary comments need updating to describe these rules.